The code that writes the main-colour CSS rules for the table and pivot table outputs is hard to read. The opacity values are built with a five-argument decimal constructor, so a reader needs a doc comment to know that "25 with scale 2" means 0.25. In the table rules, a variable named for 0.02 actually holds 0.05. In the background rule writer, the parsed colour variable is named as if it were a hex string. Please make these values and names say what they mean, without changing any CSS that is generated.

Today WriteTableMainColorCSSRules and WritePivotTableMainColorCSSRules build their opacity constants with new decimal(lo, 0, 0, false, 2). They then pass them to WriteMainColorBackgroundCSSRule. That method turns the main colour into an rgba() string and uses opacity.ToString() for the alpha, replacing any comma with a dot. The numbers are right, but the form hides them. A summary comment has to explain the scale argument. The pivot method also carries a comment that spells out "2 with scale 2 is 0.02".

The worst problem is a naming mismatch in the table method. The variable opacity2 holds 5 with scale 2, which is 0.05. The pivot method has a variable with the same name that really is 0.02, and its comment compares itself against "the table's 0.05". Anyone reading the two methods side by side can easily think both even-row rules use the same alpha. In WriteMainColorBackgroundCSSRule, the local fillColorToHex is a System.Drawing.Color parsed from HTML, not a hex value. The name points the wrong way.

I will use decimal literals instead: 0.25m, 0.15m, 0.05m and 0.02m. Decimal.One stays as it is. The literals state the value directly, so the explanatory doc comment and the scale wording in the pivot comment can go. I will keep the short note that the pivot's even-row tint is lighter than the table's. I considered double or float constants and decided against them. The method signature takes decimal, and decimal keeps exact trailing digits in ToString, which is what ends up in the CSS. I will rename the table's 0.05 variable to opacity5 and update its single use. The parsed colour becomes simply color.

The edge case to check is that the output text does not change. A decimal literal like 0.05m has scale 2, the same as new decimal(5, 0, 0, false, 2). So ToString should still print "0.05" and not "0.050" or "5E-2". In cultures with a comma decimal separator, the existing Replace(",", ".") still produces a dot, because that logic stays untouched. Nothing outside these private methods should need to change, since the method names and parameters stay the same.

A test should produce the table and pivot table CSS with a known main colour. It should check that the background-color values are rgba(r,g,b,0.05), rgba(r,g,b,0.25), rgba(r,g,b,1), rgba(r,g,b,0.02) and rgba(r,g,b,0.15) for the matching selectors. It should run under both an invariant culture and a comma-decimal culture, so the alpha formatting is pinned down exactly.